The Enemigo1 enemy script carries a lot of leftover clutter that makes it harder to read and maintain. Examples are an empty pragma warning block, explicit float casts on plain integer literals, a Boo runtime helper used to join a string with a number, a redundant Renderer cast, and assignments that null a local right before the method ends. I'd like the script tidied into ordinary, idiomatic Unity C# so it reads naturally for anyone on the team. Gameplay must stay exactly the same: the alarm timing, the radar pulse, the rise-up logging, renderer lookup and the collision/explosion flow.

Right now the class opens with a pragma that disables warning 168 and immediately restores it, so it does nothing. Throughout Update, literals are wrapped in (float) casts, as in InvokeRepeating("PlayAlarm",(float)1,(float)1) and the Vector3 constructors for the radar scale growth and reset to (0,1,0). The rise-up debug message goes through RuntimeServices.op_Addition instead of plain string concatenation. The renderer helper casts the result of GetComponent<Renderer>() back to Renderer, which it already is. In the collision handler and in the method that calls Explotar, a local s is set to null at the very end, which has no effect since the method returns right after.

Every one of these can be rewritten without changing behavior. Integer literals convert implicitly to float in both the Vector3 constructor and InvokeRepeating, so the values stay 1, 0 and 1.5f-driven exactly as before. Using "levantarse " + altura_final gives the same text as a normal C# string-plus-float. The generic GetComponent already returns Renderer, so dropping the cast leaves the ternary's bounds check (i >= objRenders.Length yields null) unchanged. Removing the trailing s = null leaves no observable difference. I'm not rewriting the negated ternary or the nested branches, because that would be a logic change rather than cleanup, and this pass should stay mechanical. The Boo.Lang.Runtime using may now be unused. Whether other Boo helpers remain in the file still needs a look before I drop the import, so I'll leave it for now.

Nothing else in the project needs to change, since no signatures move. For verification, a play-mode check should confirm that the alarm starts one second after detection and repeats every second. It should also confirm that the radar grows until x reaches 1.5 and then resets to (0,1,0), that the log line still reads "levantarse" followed by the height, and that the renderer lookup returns null when the index is past the end.